Under Mono, the automated connect to a simulated drive link fails. The chosen COM port gets wiped before the connect button fires, so the form never connects to the link's port. Separately, the link's port files stay on disk after shutdown. Connecting should work reliably, and teardown should leave nothing behind.

Today Connect switches tab_Main to pg_Connection, sets ComboBox_Com_Port.SelectedItem to link.PortName, and calls PerformClick on cbt_Serial_Connect. On Mono, the page's Enter handler fires again whenever focus moves between controls on the page. That handler clears and rebuilds the port list, so the selection is probably lost by the time the click runs. I want focus to move the way a real user's would: activate the form, focus the combo box, select the port, then focus the button before clicking. The Enter handler then needs to skip the rebuild when pg_Connection already contains focus. That way only an entry from outside the page refreshes the list. Selecting without focus changes seems fragile, because Mono may still move focus during PerformClick.

On teardown, after socat is killed and waited on, I delete PortName and deviceEnd, which socat probably leaves behind as links. A test should pin down two things: connecting through Window.Connect ends with the link's port still selected and the connection made, and after shutdown neither path exists.